Every phone test class keeps its own copy of the helper that captures what the phone printed: toasts, messages, shares and opened addresses. Several classes also reset the navigation messenger in their constructors so that apps booted by earlier tests stop answering navigation messages. The copies have drifted, one of them under a different name, and the reset lives in the wrong place. A fresh phone should start with only its own app listening, and the tests should share one way to capture console output.

Today HistoryAndInboxTests, RechargeAndBillTests, AccountTests and ClassifiedsAndFlightTests each define a private static capture helper. It swaps Console.Out for a StringWriter, runs the inputs, restores the old writer in a finally block, and returns the text. In ClassifiedsAndFlightTests the helper is called Printed. The Phone constructor only unregisters Application.Current from the default Messenger. Pages and view models of earlier apps can still be registered. That is probably why three classes also call Messenger.Reset() in their constructors. The comment in ClassifiedsAndFlightTests says every page gets pushed twice otherwise. AccountTests has no such reset, so it relies on the weaker unregister.

I'll move both concerns into Phone. The constructor will call Messenger.Reset() in place of the Unregister call. It still does this before Reseed and Boot, so each phone begins with a clean messenger no matter which test class creates it. Keeping the reset in the test constructors would be the other option. It depends on every class remembering to do it, and it would still leave AccountTests exposed. The capture helper becomes a public static Told on Phone, with the same swap-and-restore shape. Every call site changes from Told or Printed to Phone.Told, and the per-class copies and constructors go away. The files not shown here may have their own copies or resets, and they still need a look.

Edge cases: the finally block must restore Console.Out even when an assertion inside the inputs throws. Console.SetIn stays in the Phone constructor. Tests should pin down that navigation pushes a page once on a later phone. The existing toast, open and share assertions should keep passing through Phone.Told.